In the security grid view model, two methods that fill the virtual table use a local counter named `num` for the running number in the index column. The name says nothing about what it counts, so anyone maintaining the row-numbering logic has to work it out from context. The counter should get a descriptive name, and grid output must not change at all.

Two places in SecurityGridViewModel number the index column the same way. One handles DisplayQuoteFields when the field is QuoteFields.zero. The other is the row-drawing loop that calls DrawEmpty when it has no data. Both set a local int to (int)RequestBeginValue + 1 before looping RequestStepLength times. Each time they hit the index column, they assign the counter to FieldValue and post-increment it. The variable is called `num`, and only a comment in the second method explains that it is a running row number. I'm renaming it to `rowNumber` in both methods so the intent is plain at the point of use.

This is a pure rename. The initial value, the post-increment and the loop bounds all stay as they are. Each `num` is local to its own method, so nothing outside those methods refers to them, and the new name does not shadow anything nearby. A sibling view model is getting the same treatment for a vague `flag` variable, so this fits a broader naming cleanup. A test only needs to confirm that the index column still starts at RequestBeginValue + 1 and goes up by one per row.